The drive-mapping code calls the Win32 networking and message-formatting APIs with bare numbers: 1 and 5 for the connect flags, 4608 for the FormatMessage flags, and 0 as the success result. Comments are the only thing that says what these numbers mean, and they can drift from the code. A reader has to trust the comment or do the bit arithmetic by hand to check that the right flags are passed. The goal is for these call sites to read as the Windows documentation does. Behaviour must not change: the same values reach the APIs and the same outcomes are logged.

Right now DisconnectDrive's worker thread calls WNetCancelConnection2 with the literal 1 and force=false. The connect path calls WNetAddConnection2 with a null password and username and the literal 5. Both then format the result with FormatMessage(4608, …) into a 2048-capacity StringBuilder and log it through LogEvent. After that, the connect path treats result == 0 as success. The meaning of each number lives only in comments such as "Flag 5 is CONNECT_UPDATE_PROFILE | CONNECT_TEMPORARY (1 | 4)" and "4608 is FROM_SYSTEM | IGNORE_INSERTS (0x1000 | 0x200)". That works until someone edits one side and not the other.

I want named constants that use the Win32 names: CONNECT_UPDATE_PROFILE, CONNECT_TEMPORARY and NO_ERROR. For the FormatMessage flags I want a FORMAT_MESSAGE flags type with FROM_SYSTEM and IGNORE_INSERTS, cast to uint at the call because the P/Invoke signature takes a uint. The only alternative the code itself suggests is keeping the literals and polishing the comments, which leaves the same drift risk. With names, the comments can be cut down to the parts that still add something: that the profile flag also removes the persistent mapping, that force=false fails while files are open, and that null credentials mean the current user.

The values have to match exactly. CONNECT_UPDATE_PROFILE is 1 and CONNECT_TEMPORARY is 4, so their OR is still 5. FROM_SYSTEM is 0x1000 and IGNORE_INSERTS is 0x200, which sum to 4608. NO_ERROR is 0. Their types need a look against the declared parameters of WNetAddConnection2 and WNetCancelConnection2. If those parameters are uint, the constants should be uint too, so that the OR needs no cast. If the constants or the FORMAT_MESSAGE type don't already exist in the class, I have to add them with these values. A test can pin down these numeric values, so a typo in a constant can't quietly change which flags reach Windows. Beyond that, connect and disconnect behaviour and the logged messages should stay exactly as they are.